Palette items and groups with no tooltip set break when their ToolTip is read. The getter always looks up the unset key in the localization resources, and a null key fails there. Reading ToolTip should return null when none was configured, so items without tooltips load and display normally.

Both ToolTip properties use the same getter. It passes the stored _toolTip key straight to Localization.HysysPaletteResource.ResourceManager.GetString with the resource culture. The attribute is optional: it is marked DefaultValue(null) and deserialized as an XmlAttribute. So any palette entry that omits it leaves _toolTip null, and asking ResourceManager.GetString for a null name throws. Serialization probably reads the getter to compare against DefaultValue, so the failure can show up even when nothing displays a tooltip.

The simplest fix is a null guard in each getter that returns null before any lookup. A guard in the setter would not help, because an omitted attribute never calls the setter. Falling back to an empty string would break the DefaultValue(null) comparison. A key that is set but missing from resources still returns null from GetString, which is fine. Both classes need the same edit. A test should deserialize an entry without a ToolTip attribute, read ToolTip and expect null, then check that a valid key still resolves.